The service-directory test fixture only covers well-formed descriptors and lookups against the local directory. It should also include an internal descriptor with an invalid, non-numeric pool size, and make later lookups name the running server's directory, so both paths get exercised.

Today the fixture copies the Calc descriptors, WSDL and interface file into a temporary install root. It then builds a CATEnvironment and a session, and calls InternalServiceManager.setServiceDirectory. Every descriptor it sees is valid, and no CATJWSServiceDirectory value is ever set. Whatever resolves services therefore probably stays on the local directory. Nothing checks how a malformed descriptor is handled, or how a lookup behaves when it names the server's directory. I'll write a small Broken.xmlsd under resources/descriptors/internal with id com:quavanex:test:Broken and poolSize "many". I need to confirm that folder exists by that point; if the copy helper doesn't create it, I'll create it first.

Order matters for the directory setting. I'll set CATJWSServiceDirectory to the fixture's Url only after setServiceDirectory has run. That way publication still goes to the local directory, and only later lookups name the server. If I set it earlier, the setup itself would probably try to reach a server that isn't serving yet. Tests should pin down that the broken descriptor doesn't stop the valid Calc service from being found. They should also check what a lookup of the Broken id does.